When parent rows or columns are expanded and the user scrolls so that the parent's own tuple leaves the view while its children are still shown, that parent's header cell disappears. With ParentInFrontForRows on, scrolling down past "All Periods" and "1996" to "Semester 2 CY 1996" leaves the semester without the headers of its expanded ancestors, and without their collapse toggles. The ancestors' headers should keep standing in their level's column over the shown children, so the hierarchy stays readable and collapsible at any scroll position. This applies to parents that follow their children, too.

Right now PrepareTupleSequence only copies the tuples from startIndex up to the smaller of the axis count and startIndex plus count, recording each tuple's axis index in realTupleIndexes. The fake cells that span an expanded member's children are built from the members of those prepared tuples. So when an expanded parent's tuple lies outside the slice, nothing in the slice leads back to it, and its header is never made. VisibleFakeRange then clamps a fake range between the first and last prepared index, which assumes the prepared indexes are contiguous.

The fix is to pull in the parents that the slice needs. The parents that matter are those of the tuple at the edge nearest to them. That is the first tuple when ChildDirection is positive, meaning parents come first, and the last tuple otherwise. For each member position of that tuple, I walk up with GetParentMember, following the returned index, and collect every ancestor's tuple index. A SortedSet keeps them in axis order and drops duplicates between member positions. I insert them in front of the slice when parents lead, and after it when they trail. Only the edge tuple's chain is needed, because any ancestor of a tuple further inside the slice either is an ancestor of the edge tuple as well or lies inside the slice. I could widen the slice back to the top parent instead, but that would prepare every tuple in between. That defeats virtualization on a deep axis.

When parents go in front, I move startIndex back by the number inserted. That way a slice tuple's position plus startIndex still gives its axis index, which the callers rely on. The inserted parents' rows are shown by the panel at no height, as the test comment says ResetInvisibleAxis does. Because the prepared indexes are no longer contiguous, VisibleFakeRange has to change. A fake cell's span should be the count of prepared indexes that fall inside its FakeRange, and its start should be the first of those. When none fall inside, it keeps a zero span at the larger of the range start and the first prepared index. The new form reads _realTupleIndexes without the old null or empty guard. I need to check that its callers only run after a prepare that produced tuples.

For edge cases: an empty slice adds no parents, so the guard on tuples.Count stays. A slice that starts at a top-level tuple simply finds no parents. When the parents trail, startIndex is left alone and the parents are appended, so positions within the slice are unchanged.

A test should build a FlatDataSource result with OrderDate on rows and expand "All Periods" and then "1996". It should set ParentInFrontForRows and request header cells starting at "Semester 2 CY 1996". It should then assert that exactly two fake, toggle-visible cells come back. The first is All Periods in header column 0, starting at 1996's row and spanning count plus one rows. The second is 1996 in column 1, starting at the semester's row and spanning one. This pins down both the inclusion of the parents and the new span counting. Running it against the provider needs lightweight test versions of the layout, rows, columns and header cells, so the axis provider can be built outside the full grid.